The spreadsheet editor's MainWindow code hard-codes the worksheet limits, 1,048,576 rows and 16,384 columns, as literal numbers. They appear in paint-format targeting, whole-row and whole-column style detection, merge checks, paste bounds, Select All, AutoSum, region detection, the name box, and row insertion. The same limits are written in two forms, 1_048_576 and 1048576. That makes the code hard to read, easy to get wrong, and likely to drift from what ClosedXML treats as the sheet's edges. The boundary checks should all use the library's own row and column maximums, with no change in behaviour.

Right now every boundary check in MainWindow compares against bare numbers. In this file there are four places. The format painter clamps the expanded target with Math.Min against 1_048_576 and 16_384. ApplyToSelection decides whether the block covers entire rows or entire columns by testing LastRow and LastColumn for equality with those numbers. CanMerge requires LastRow and LastColumn to be strictly below them. The paste path refuses when start plus size minus one exceeds them. The other partial-class files repeat the same values without underscores. Nothing ties any of these to the library's idea of the sheet size.

ClosedXML already exposes XLHelper.MaxRowNumber and XLHelper.MaxColumnNumber, and I am handing these ranges to ClosedXML anyway. I'll use those constants rather than introduce a private pair of my own, because the goal is to match the library exactly, not just to remove duplication. In this file I write them fully qualified as ClosedXML.Excel.XLHelper, since the other members here already spell the types out that way, for example ClosedXML.Excel.IXLWorksheet. Some of the other partial files already use the short names IXLWorksheet and XLFontUnderlineValues, so there I can write XLHelper directly.

The edge cases live in the comparison operators, and I must keep each one exactly as it is. Equality drives the whole-sheet detection in ApplyToSelection and the "Select two or more cells to merge" rejection. Strict less-than keeps a full-column or full-row selection from counting as mergeable or as a sum block. Greater-than marks overflow in paste and in HasData and HasRow. Less-than-or-equal bounds the insert-lines loop. Swapping a literal for the constant must not alter any operator. Select All must still build CellBlock(1, 1, max, max) so that ApplyToSelection sees both the entire-rows and entire-columns conditions and styles the sheet itself.

Tests should pin the boundary behaviour. Select All followed by a style change should apply at sheet level. A merge over a whole column should be refused. A paste that would run past the last row or column should report that there is not enough room. The format painter should clamp at the last row and column. A quick search for any remaining 1048576 or 16384 literals would confirm nothing was missed.